The pendency query screen needs test coverage for the contingency option. Today nothing checks that, with a job and an output file chosen and only the aborted contingency documents ticked, the export button becomes available. Without that check, a regression here would go unnoticed.

The existing UI tests open a screen through OpenScreen, reach its private controls with Field, and invoke handlers with Call. The pendency query screen has a contingency option that covers pending, aborted and rejected documents. No test yet fixes how the export button behaves when only one of those sub-options is selected. I want a case, G19, where only chkContingencyAborted is ticked and every other check editor in gbPendency is cleared. It should also fill txtJobs and give txtPath a real temp file, call DoOperation, and assert that btnExport is enabled.

I host the screen on a Form that is actually shown, not on a bare control. The enabled state probably depends on the control being visible and created. Unchecking the other boxes by iterating over the group's UltraCheckEditor children makes the selection exact, so it does not rely on whatever the screen has ticked by default. No production code changes in this work. If the assertion fails, the screen's export-enabling logic is what needs a look next.